The group-wise and account-wise cash flow reports do not pass the selected database to the data layer. They run against whatever database the shared data layer object last held. They should always query the database the caller set on the cash flow business object, so the figures come from the right company file.

Right now fngerGrpwisecashflow copies only the company id and selMonth onto the clsDataLayer instance before calling it. fngerAcwisecashflow copies the same two plus Group. Neither sets DBName. The data layer instance comes from a shared clsDataLayer, so its DBName is left over from whichever call touched it last. It could be empty or could point at another database. The class already holds strdbname, so the fix is to assign dlcashflow.DBName = strdbname in both functions, next to the other fields. I'm not changing the data layer to find the database by itself, because other business classes such as clsBLShareBill pass DBName the same way. I'll update the summary comment to say DBName is now sent while Period is still not.

Callers must set the cash flow object's database before calling, or an empty name goes across. That needs a check on the cash flow screens. A test should set one database on the cash flow object after the shared layer was pointed elsewhere. It should then confirm that both functions read from the set database.